Several test classes carry the same private helper that makes a named child GameObject under a parent, and some also copy a helper that wraps a listener in a Signal1. These copies drift and clutter every fixture. The test suite should have one shared definition for them, so each test class can just use them.

Right now MenuJobTests has its own private static child(parent, name). It makes a GameObject and parents its transform under the given object. UiTests, PopupTests, OnboardingTests and ClubJobTests each repeat that same body. OnboardingTests, ClubJobTests and NetworkTests also each hold a copy of on<T>, which builds a Signal1 for typeof(T) and adds the listener. I'm moving both into one static class and bringing it in with `using static` in each file, so call sites keep the short names child(...) and on(...) and read as they did. A base fixture class would work too, but these classes already implement IDisposable and some are partial, so a static import is the lighter change.

In MenuJobTests the inspector-filling loop also builds a child inline with the same lines. I'll have it call child(component.gameObject, field.Name) and rename its local to part, because a local named child would clash with the imported method. The GameObject, Transform and component branches stay as they are. Behaviour shouldn't change. The existing tests that build children by field name should still pass unchanged, and that is all that needs to be pinned down.